On machines whose culture uses a comma as the decimal separator, typing a value such as "1,5" or "1.5" into the current text box and pressing Enter shows the bad-format message. Both keys should produce input that parses correctly, whatever the system culture.

In the key-press handler for tbCurrent, any ',' or '.' is swapped for the decimal separator of Thread.CurrentThread.CurrentCulture. The existing comment says the Enter path parses the text with en-US, though that parsing code still needs a look. On a comma culture the box fills with commas, and the en-US parse then fails. The mapping and the parse disagree about which culture applies.

I could switch the Enter parse to the current culture. But the comment says Enter parses with en-US, so the simpler fix is to make the key mapping use the same culture: take the separator from new CultureInfo("en-US").NumberFormat. That always gives '.'. I need to confirm that CultureInfo's namespace is imported. Text that is pasted in, or was typed before this change, can still contain a comma, and this handler does not touch it. A test should run under a comma culture such as de-DE, press ',' and check that the box holds '.', then check that pressing Enter parses 1.5 correctly.